Each time a tint is applied to a fighter, a fresh copy of the tint material is made, so repeated tinting keeps piling up new material instances. Copies should be reused instead of rebuilt on every application, while the shared tint asset itself still stays untouched.

Right now, whenever `tc.material` is non-null, I construct `new Material( tc.material )` and pass it to `SetCustomMaterials` for both slots. That copy protects the shared asset from this fighter's color changes, but a new instance is allocated on every call. Tints like `tintOutOfControl` are probably applied over and over during play, and Unity materials made this way are not cleaned up on their own, so they accumulate.

The class already keeps a `loadedMaterials` dictionary keyed by name, and weapon materials use `WEAPON_SUFFIX` in their keys. I'll follow that pattern. The key is the source material's name plus a new tint suffix, so it won't collide with a weapon entry for the same name. On the first lookup I create the copy and store it; later calls reuse it. One edge case is that two different source materials with the same name would share one copy, but this is the same limitation the weapon keys have. I should check whether `loadedMaterials` is per-instance. If it is static, fighters would end up sharing copies. A test should apply the same tint twice and assert that the same material instance is set both times, and that the original asset is unchanged.